The setters that clear a bit in `Flags` carry a redundant cast back to `FileBlockFlags`, plus a comment claiming the enum has no complement operator and is cleared through uint. That comment is wrong and misleads readers. The code should read plainly, with no change in behaviour.

When a property such as the package-file, temp-file or content-library one is set to false, its setter ANDs `Flags` with the complement of the matching `FileBlockFlags` member, casting that complement to `FileBlockFlags`. The comment on the first setter says this goes through uint because the enum lacks a complement operator. In C# the `~` operator works on enum types and returns the enum type, so the cast does nothing. Dropping it and the comment leaves the same bit pattern. I am keeping the AND-with-complement idiom rather than rewriting the setters, since the idiom itself is fine.

`IsContentLibraryFlags` has a plural name, so it may cover more than one bit. Its complement still clears exactly the bits it did before. Another file's `StatusFlags` setter has a similar comment that credits `unchecked` with a cast back from uint. I will trim that comment there too and leave the expression as it is. A test should set each property true and then false, and check that only its own bits change and every other bit of `Flags` stays the same.